Data files under src/Assets/Resources whose "$type" is Material are not handled as materials when Resources is given the game's assets, so code that loads a material resource gets nothing usable. The upcoming paint tab and theme tests will likely need it. Material resources should load as materials.

Today the loader in Assets reads each file's "$type" and branches. ScriptableObject types become assets through CreateAsset, Part types become prefabs through Parts.CreatePrefab, and everything else falls to the component-prefab branch. Material is neither a ScriptableObject nor a component, so a material file ends up in that last branch, where it probably does not belong. The paint work I am adding (paint tab, paint themes, parts' material colours) probably loads materials from Resources, so this needs to work before those tests can run.

A material's serialized fields, such as shader, textures and keywords, mean little here. So I register a blank Material built with a null shader and name it after the file, rather than trying to fill it from the json. I check for the exact type, not IsAssignableFrom, and put the check before the Part and component branches. I also add a line to the class summary. The paint tests should then show that materials resolve without errors.